On the contact-us screen, the check on the buyer's name and family name does not look at what the buyer actually typed. A name with a digit in it, such as "علی2", is not refused. It goes through to the server instead of showing the "letters only" message under the Name field. A second problem: when the update fails, the screen forgets that there are unsaved changes. Validation should apply to the buyer's own name fields. A failed save should still report pending changes, so the user can retry and does not lose their edits.

In this view model, Validate builds its ValidationHelper rules from SellerName and SellerFamilyName. The screen edits BuyerName and BuyerFamilyName, and the "Name" and "FamilyName" rules are guarded by IsNullOrWhiteSpace on the seller values. Whatever the user types into the buyer fields is therefore never what gets checked. Depending on what the seller properties hold here, the rules are either skipped or run against the wrong text, so "علی2" is not reported. The fix is to point the guard conditions, the regex check and the length check at BuyerName and BuyerFamilyName. The messages and rule keys stay as they are. The two rules per field keep sharing one key, so Errors still collects both messages under "Name" or "FamilyName" when both fail. The regex keeps its 250 ms timeout.

The second problem is after the update call. IsAnyChangesToSave is set to false no matter what buyerUpdateResult is, and the comment even says so. After a failed update, the error alert appears but the dirty flag is gone. Any prompt that depends on that flag would then let the user leave without saving. I want the flag cleared only on success, and assigning it to the negation of buyerUpdateResult does that in one line. I am not adding a separate branch, because the success and failure alerts just above already split on that result. I'll also rewrite the comment to say the flag is cleared only on success.

Edge cases: empty or whitespace names still skip the rules completely, which I keep as it is, since those fields are optional. A single-letter name fails only the length rule. A name like "A1" fails only the regex rule, since its length of two passes the length check. I should probably check whether the seller properties are used anywhere else in this view model and can be dropped, but that is a separate cleanup.

The test should drive ContactUsViewModel through its real container construction with a demo buyer selected. It sets BuyerName to "علی2", executes SubmitCommand, and asserts that Errors["Name"] equals the letters-only message. It then sets a valid name such as "مریم", submits again, waits for the success dialog, and reads the buyer back from the server to confirm the stored BuyerName. That pins both the refusal and the fact that a valid buyer name gets through.